Several data-access queries misbehave. An operation with families at mixed states can be marked finished (Estado 15) even though some families are not done. The claim of the next pending F3101 row does not reliably pick the lowest Id. On Access, it can loop forever if the row vanishes before the update. The database backup always targets F3101_Test, whatever database the connection uses. Operations should close only when every family is at 15. Claims should go in Id order and give up cleanly when nothing was claimed. Backups should cover the connected database.

The "is everything processed" check appears twice: once with the @idOperacion parameter and once in updateOperacionOk with the Id concatenated into the text. Both compute SUM(Estado) - COUNT(Estado) * 15 over FamiliasXF3101 joined to F3101. Both group by FamiliasXF3101.Estado, and only the first row read is checked. Grouping by the value being summed yields one row per distinct Estado, and the 15-group always gives zero. With families at 15 and 10, the result is two rows, 0 and -5. If the 0 row comes first, the operation is closed while a family is still at 10. The doc comment even describes this per-group behaviour.

The fix is to group by F3101.Id. The WHERE already restricts to one operation, so this yields exactly one row covering all of its families: 25 - 30 = -5 stays open, and 45 - 45 = 0 closes. I prefer this to reading all group rows and checking each. It keeps the single-row read the callers already do, and it makes the arithmetic mean what the comment says. The INNER JOIN still returns no rows for an operation with no families, so that case stays unchanged. The doc comment on updateOperacionOk needs rewriting to describe the whole-operation sum.

Next, claiming the next listado. Both the Access SELECT and the SQL Server subquery filter on Estado, NameComputer and F.Id > DA.LastId, but they impose no order. The subquery probably picks a single row, and without ORDER BY F.Id which row comes back is up to the engine, so claims can skip ahead and leave older rows waiting. Adding ORDER BY F.Id to both paths keeps them consistent. On SQL Server an ORDER BY inside a subquery is only accepted alongside TOP, so I need to confirm the subquery is a TOP pick before relying on it.

On the Access path, the UPDATE runs and then a do loop repeats until a row carrying the Listado can be read over a fresh connection. If the row was deleted between the SELECT and the UPDATE, rowsAffected is 0 and the loop can never succeed. Returning -1 immediately when nothing was updated matches what the SQL Server path does. Callers already need to handle -1 there, though I should check that they do.

The backup command builds the file name from @database but then runs BACKUP DATABASE [F3101_Test]. Any deployment on another database backs up the wrong one, or fails. T-SQL accepts a variable for the database name in BACKUP DATABASE, and @database is already bound to connection.Database, so I use it there too instead of building the name into the string.

Tests should pin down three things. An operation with families at 15 and 10 must not be set to 15, in either grouping order; one with all families at 15 must be; and one with no families must be left alone. With several eligible rows, the lowest Id above LastId must be claimed first. On Access, a row removed before the update must produce -1 promptly rather than hang. For the backup, the statement should name the connected database, which is easiest to check against a non-test database name.